The UI tests can only start the editor on a brand-new data folder, so nothing that is meant to survive a restart can be checked. Saved window placement is one example. The tests also cannot see what the editor hands to the desktop to open, such as help pages, links or the log, without really launching those things. I want tests that can start the editor a second time on the same user data, and that can record and check what the editor asked the system to open. That would bring persistence and the "open externally" paths under test.

Today `StartMain` points `XDG_DATA_HOME` at a fresh `NewFolder()` on every call. It then pushes the given arguments into `InternalCommandLine` through reflection and runs `OnCreateMainForm`. Because the folder is new each time, a second start never sees the ini written by the first, so a test like "the window comes back where it was left" cannot be written.

I'll move the body into a function that takes the data home as a parameter and have `StartMain` call it with `NewFolder()`. Existing callers keep working unchanged. I'd rather add an optional folder argument to `StartMain`, but it already takes a `ParamArray` for the command line, and VB won't let an optional parameter sit alongside that. A separate entry point that takes the folder first is the clean option. A test can then start, move the form, store the window settings and save, dispose the form, and start again on the same folder to compare `Bounds`.

For the desktop side, the editor probably shells out to `xdg-open`. Calling it for real from tests would open browsers or file managers. Instead I'll write a tiny `/bin/sh` script named `xdg-open` into a new folder. The script appends its first argument to a record file. I'll mark it executable with `chmod` and put that folder at the front of `PATH`.

The launch is asynchronous, so checks need a wait. The helper polls every 50 ms until the record file exists and has at least the expected number of lines, giving up after 10 seconds. It then reads the file regardless. If nothing was ever opened, that read throws, which still fails the test plainly. The record path is embedded in single quotes, which is fine for folders from `NewFolder()` but would break on a path containing a quote.

The `PATH` change stays for the rest of the process, which is probably harmless since each fake sits in its own folder. Tests should pin the restored bounds and the exact targets handed to the opener. The settings dialog probably needs to report OK when saved so tests can tell a confirmed dialog apart from a dismissed one.